The layout code carries small bits of redundant expression: a double field gets a float literal, an intersection-area method stores its result in a temporary only to return it, and boolean tests are written out longhand. It should read cleanly with identical behaviour.

In the Field class, _border is a double initialised with 0.0f, a float literal that only gets widened. The intersection-area method builds a local called area and returns it on the next line. Alongside it, the sweep code writes eve.type == 0 ? true : false and flag[...] == true. The view checks result.HasValue && result == true on a bool?, which equals result == true, since a null compares as false. None of these are bugs. They are just noise, so I want to tidy them without touching the logic.

I'll set 0.0 as a plain double and return the clamped product Math.Max(0, x2 - x1) * Math.Max(0, y2 - y1) directly. The arithmetic stays as it is, so disjoint rectangles still give 0, and the commented example of (0,0,10,10) with (5,5,20,20) still gives 25. A test should pin exactly those two cases. It should also check that a null or false dialog result leaves the text box unchanged.